The file dialog has a few rough edges. When the typed save name is rejected by the name check, the select button goes grey but the user probably gets no explanation. Opening the dialog with an empty or missing folder should fall back cleanly to the default location. Each image preview also leaves the previous preview texture in memory, which adds up when browsing many images.

In the name-change handler, `checkName` sets whether `selectBtn` is interactable. The block that follows runs only when the button is still interactable and the text is non-empty. That block holds the same-name check that writes "File with the same name exist." into `warningText`. So a name that `checkName` rejects skips the whole block, and probably whatever would show its message. I'll gate the block on non-empty text alone. An empty name still skips it and stays for `selectFile` to reject. I need to confirm the branches inside behave correctly when `warningMsg` is not empty. The fallback for an empty or missing path should call `GetDP`. I need to check that it returns a path ending in the separator, because paths here are joined by plain concatenation.

In the preview code, `imageTex` is replaced with a new `Texture2D` on every selection and the old one is never destroyed. Textures are not collected on their own, so each preview leaks. I'll destroy the previous `imageTex` before creating the next one. This is the same leak being fixed in `References` and `AssetsLoader`. A null check covers the first preview. A test should type a name that `checkName` rejects and expect the warning to appear. It should also open the dialog with an empty path and land in the default folder, and preview several images in a row without errors.